Several shared XBRL constants are named for something other than what they hold, which makes the writer code misleading. When a context's explicit or typed dimension member is written, the element prefix is looked up under a name that suggests the XLink namespace. Period start, end and instant dates are formatted with a constant whose name suggests a default link role. Other constants, such as those used for the xmlns attribute and the XLink attributes in the inline writers, have the same problem. The names should describe their real values so the code reads correctly. Generated output must not change.

In the context writer, the explicit and typed dimension branches get their prefix from `_prefixesMapping[XbrlConstants.XlinkNamespaceUri]`. They then write the `EXPLICIT_DIMENSION` or `TYPED_DIMENSION` element with it. The period branches call `ToString(XbrlConstants.DefaultLinkRole)` on `PeriodStartDate`, `PeriodEndDate` and `InstantDate`. The code works, because the values are right. Only the names are wrong, so anyone reading it would think dimensions use the XLink prefix and dates use a role URI. I want the names to match the contents: `DimensionMemberNamespaceUri` for the dimension lookup and `DateFormat` for the date pattern. The underlying values stay exactly the same, so the written XML does not change. The missing-key behaviour described in the comment stays the same too.

I am renaming the constants in `XbrlConstants` rather than adding correctly named aliases next to the old ones. Aliases would leave the misleading names available, and new code would keep using them. The risky part is that `XlinkNamespaceUri` does not disappear. It moves to the value that used to be called `ToAttribute`, which really is the XLink namespace used on simple link attributes. Any reference that still means the dimension namespace would compile without error and then pick up a different string. So every use needs checking across the project, not only here. That includes the inline writers, where `WeightAttribute` becomes `XmlnsPrefix` and `ToAttribute` becomes `XlinkNamespaceUri`. Other renamed fields, such as `ArcroleRefElement` and `ShowAttribute`, probably have users elsewhere that also need updating.

A regression test should write an instance with an explicit dimension, a typed dimension, a duration period and an instant period. It should check that the output is byte-for-byte the same as before. In particular, the dimension elements must keep the same prefix and the dates must keep the same format.